Two tests of the MIDI route row repeat the same setup: a new song, a route added to the entry point, a MidiRouteView bound to it, and a command recorder put in the shell as content. The only difference is the action taken. One test clicks the MIDI filter button and the other clicks the Delete item in the row's menu. I want a single test that does both actions on one row and checks that the recorder receives the MIDI filters command and then the delete command, in that order. This matches the consolidation being done in the media and expression test suites.

Today RouteRowFilterButtonRunsTheMidiFiltersCommand and RouteRowMenuDeleteItemSendsTheListsDeleteCommand each create a new song and a MidiRoute with Enabled set. Each adds the route to the first entry point's routes, binds a MidiRouteView to it and puts a CommandRecorder in shell.Content. The first test clicks btnMidiFilter and expects the string for -1952079907. The second sets GuiKit.Menu.CommandWindow to the shell, finds the localized menuID_Delete item in the menu that OnTogglePopup returns, performs its click and expects "edit.delete". Both tests restore the workspace and close the song in a finally block. The setup is copied between them.

My plan is to keep the first test's body and continue after the button click with the menu steps, then assert the whole sequence once. The check becomes StringTable2.Get(-1952079907) followed by "edit.delete". Comparing against an ordered array covers three things at once: both commands arrive, they arrive in order, and neither handler sends anything extra. I rename the test to RouteRowFilterButtonAndMenuRunTheCommandsTheirHandlersTake and widen its comment to describe both paths.

One thing to watch is that setting Menu.CommandWindow after the button click must not change what the click has already recorded. Since that assignment now happens later than it did in the old Delete test, it should be harmless. The menu still has to be built from the same row after the click. Clicking the filter button probably leaves the row's route untouched, but that is worth confirming. The finally block keeps restoring the workspace and closing the song. No production code changes.